The news sources no longer build against the FluentFTP version the project now references. The code that connects to the FTP server, downloads story files and downloads audio still calls connect and download methods with an "Async" suffix, and those names are no longer found on the client. The sources should compile again and keep behaving as before: connecting, downloading with progress reporting and cancellation, and raising an FtpException when a download fails.

Today the sources await _FtpClient.ConnectAsync, FtpClient.DownloadFileAsync and _FtpClient.DownloadStreamAsync, passing CheckForNewStoriesCts.Token and, for audio, progress:=Me. They already throw FluentFTP.Exceptions.FtpException, which suggests the project is on a FluentFTP release where the client type is probably AsyncFtpClient. That client exposes awaitable methods under plain names: Connect, DownloadFile and DownloadStream, returning tasks. So the fix is a rename at each call site, keeping the same arguments and the same Await. Switching to the synchronous FtpClient, or pinning the package back, would also build, but the synchronous route blocks on network I/O, and the surrounding code is already async and cancellable, so I keep it async.

The arguments are unchanged: the temp filename and remote path, uri.AbsolutePath so the file is fetched from the host the client was created with, progress:=Me, and the cancellation token. The check of the result against FtpStatus.Failed and the throw built from LastReply.ErrorMessage stay as they are. One call site passes positional blanks to DownloadStream before the token, so I should confirm the parameter order still puts the token in that slot. Other files that use the client probably need the same renames, and I should search for any leftover *Async FluentFTP calls. A test should check that a cancelled token stops a download, and that a failed download raises FtpException.